When a config loads a duplicate use-code reward id or invite reward id, the warning goes through `A.k.bo`. That name is unclear, and it is not obvious where the message ends up. These duplicate-id warnings should go to a readable, named warning log so config problems can be seen.

At present the use-code and invite reward loops check `id_useCodeReward` and `id_inviteReward` for an id already in the dictionary. On a duplicate they pass the type name and the id in hex to `A.k.bo`, then `continue`. The first entry stays in the index. Later ones stay in the list but cannot be found by id. I want to keep that behaviour and change only where the warning is sent. The project now has `Logger.Instance.Warn`, which writes "Warn: " plus the text to standard error. The mystery-goods config is moving to the same call, so using it here keeps duplicate-id reporting in one style. I keep the message text and the `continue` exactly as they are.

Other `A.k.bo` call sites probably exist elsewhere and still need a look. A test should load two rewards with the same id and pin down three things: lookup returns the first one, the list keeps both, and the captured stderr contains "Warn:" with "ContainsKey 0x" and the hex id.